For debugging AI behaviour we want a `targeting` console command that switches target selection off for both enemies and allies, and switches it back on when run again. Today enemies and allies always pick a fresh target whenever their target system's regulator is ready, so there is no way to watch fighters on stage without them locking onto each other. While targeting is off, nobody should gain a target. After the toggle back, a hunting enemy and an ally standing near each other should pick each other up again within a few seconds.

Both the enemy and the ally target systems have the same guard in GetMostDesirableTarget. If the regulator is not ready, they return LastChosenTarget. Otherwise they work out a new target. One of them notes that the cached target comes back even if it has since died or become invalid. Nothing else stops the choice, so a fighter on stage will always find a target in time. That is exactly what we want to stop on demand.

The smallest gate is to extend that existing early return. If targeting is switched off (a shouldUpdate flag) or the regulator is not ready, return LastChosenTarget. I prefer this to disabling the target system components or clearing targets. Callers keep getting the answer they already handle between regulator ticks, and no other behaviour on the fighter is touched. The cost is that a target chosen before the toggle stays cached while targeting is off. The command freezes choice; it does not wipe it. I still need to check where shouldUpdate lives and how the console command flips it for both systems. If it is shared state, I also need to confirm that TestGame.Reset puts it back on, so one test cannot leak a disabled state into the next.

For the test I need an ally with a real target system. The demo-player setup is already written inline in the demo-mode test: prefab, Player tag, InputHandler_InControl, TargetSystem_Ally, and a desktop device with nobody at the keys. I'll pull that into a NewDemoPlayer helper that takes a position, and use it in both tests.

Because of the cached-target behaviour, the test has to avoid any target existing before the toggle. The ally runs 90 frames with no enemy around, so it should have nothing cached. Then I run `targeting` and only after that spawn a hunting Grunt 2 units away. That means the grunt's first choice happens under the gate. After three seconds of frames, both grunt.Target and ally.Target must still be null. I run `targeting` again and wait up to three seconds for both to gain targets. Then I assert they chose each other: the grunt targets the ally and the ally targets the grunt. This pins down both halves, that off really blocks selection on both sides and that the same command restores it.